Device discovery in the add-device wizard is too slow when many addresses in the range do not answer. Requests go out one after another, and each silent address costs the full timeout times (retries + 1) before the next one is tried, so a scan of a sparse range can take a very long time. Discovery should take about one timeout period in total, however many addresses are silent. It should still return each answering address once.

Today Run loops over Hosts(parameters) and calls the adaptor's synchronous SendGet for each one. It skips null or unsuccessful replies and adds the remote address, or the host string as a fallback, to a list, avoiding duplicates. Because the adaptor waits for each reply before returning, the time spent grows with every silent address. The doc comment on Run already admits this. The fix is to stop waiting per request: send to every host first, then wait once for all of them.

The adaptor already has an asynchronous SendGet that takes an ISnmpListener and returns a request id. It calls onSNMPResponse for an answer and onClose once for each request, and StopAsyncSessions cleans up afterwards. I'll write a small listener class that collects successful responses from data.RemoteAddress, with de-duplication under a lock since callbacks come in on other threads. It also counts closes and uses Monitor.PulseAll. Run counts only the sends that returned an id greater than zero, waits until that many requests have closed, stops the async sessions, and returns the list. Waiting on closes rather than responses matters, because silent hosts never respond but do close after their timeout. If a failed send were counted, the wait would hang, so it must not be. This only helps if the wrapper really overlaps the waits. The session work on the other side, with one thread per request and waiting on the socket outside the lock, probably covers that, but it still needs a look.

A test should time one silent address against five addresses, one of them answering. The five-address run should take well under twice as long as the single one, and it should return only 127.0.0.1.